The printing presenter, like several other presenters, no longer matches the updated presentation and PDF APIs. Its dialog calls still ask for the edit presentation mode, and the subtotal separator still uses the parameterless line call. It should build and behave as before: the contact and signature dialogs work the same, and the separator line still appears.

The printing presenter opens the contact detail view and the signature view through DisplayPresentationViewAsync with OK | Cancel and PresentationMode.Edit. It checks for ViewResult.OK before reading the contact name or the SignaturePath. The other presenters are moving the same way: combined button constants become OR'ed flags, Edit becomes Default, and ViewResult.Saved checks become ViewResult.OK. So I switch both dialog calls here to PresentationMode.Default. The buttons already use OR'ed flags and the result check already compares against OK, so nothing else in these calls changes. The cancel path stays as it is: the contact name stays empty, and the footer still adds its extra empty line.

In the PDF body, the separator before "pdfDetailsSubtotalsTotalValue" calls DrawLine() with no argument. I pass -1 to match the DrawText call just above it, which also passes -1. That is probably the "default/unspecified" value, but I still need to check what DrawLine does with it. A test should confirm the line still spans as before, and that both dialogs still return their values only on OK.